The typewriter loop in BelviriaChatStory and a couple of nearby methods use terse or cryptic local names: txt, curK, curN, idx, sn, and the callback parameter _cb. Someone reading the markup-tag handling or the idle-sprite check has to decode what each variable holds before the logic makes sense. Please give these locals and the parameter descriptive names so the code reads on its own. The behaviour must stay exactly the same: typing speed, whole-tag insertion for '[-]' and colour tags, the index advance, the idle detection, and the finish callback.

Right now the typing step builds a string called txt from curK (the character at curChatIndex) and curN (the following character, read only when curChatIndex < curChatLength-1). When curK is "[", idx is set to 3 if curN is "-", otherwise to 8. That many characters are appended, and curChatIndex is advanced by idx-1 before the usual increment. The comments already explain this, but the names do not. idx in particular reads like a position when it is really a length. So I'm renaming to typedText, curChar, nextChar and tagLength. In the sprite check, sn holds the sprite attribute of the next story node and is compared with the current sprite to set isIdle, so nextSprite fits. SetFinishCallback's _cb becomes callback.

This is a pure rename, so I'm deliberately leaving the logic alone even where it could be questioned. For example, the tag loop still assumes a complete tag of 3 or 8 characters, as the comment says. Changing that belongs in separate work. I'm also keeping the rename local: these are all locals or a parameter name, so callers of SetFinishCallback are unaffected, because C# positional calls don't depend on the parameter name. A caller passing it as a named argument (_cb:) would break. That's unlikely, but a quick search for "_cb:" is worth doing before finishing. The field names curChatIndex, curChatLength and finishCallback stay as they are, because they are probably referenced elsewhere in the class.

Edge cases to watch while editing: every use of each renamed local has to be updated together. That includes the loop bound and the curChatIndex+= line. A missed rename would be a compile error rather than a silent change, and that is reassuring. For verification, a test or manual run should confirm that a line containing "[ff0000]…[-]" still appears with the tags inserted whole and no stray characters. Plain text should still type one character per TEXT_DELAY, and consecutive nodes with the same sprite should still mark the speaker idle.